When an adapter has an IPv6 gateway listed before its IPv4 gateway, the admin console reports a wrong gateway address, or fails outright. It should report the adapter's first IPv4 gateway and report zero when the adapter has no IPv4 gateway at all.

Today the code takes GWAddressCollection[0] whenever the collection is non-empty. It calls GetAddressBytes on that address and packs bytes 0 through 3 into gwIpAddrInt. If the first entry is IPv6, this packs four bytes of a 16-byte address into what is supposed to be an IPv4 integer. The result is nonsense. Gateway lists often carry IPv6 entries, and their order is not something I can rely on, so the first entry is the wrong choice.

I'll walk the collection with an index, skipping entries whose AddressFamily is not InterNetwork, and use the first IPv4 match. If nothing matches, gwIpAddrInt keeps its existing 0 default, which is the same behaviour as an empty list. A LINQ FirstOrDefault would also work, but a plain loop fits the surrounding style and avoids new usings. A test should cover four cases: IPv6 first then IPv4, IPv6 only, IPv4 only, and an empty list.